In the building screens, the main buy/build button on the farmer purchase panel, the special-soldier (QiYi) purchase panel and the house-building panel does not buy the amount shown in the panel's buy_Num label. The fixed-amount buttons such as btn_buy_1 and btn_buy_2 work, but the main button does not act on the chosen count. A player should be able to set a count and have that exact number bought or built. A count of zero or less should buy nothing and show the same message as when no houses are available.

Today each of the three panels hooks its main button straight to the shared purchase method through an EventDelegate naming "ClickBtn_Buy" or "ClickBtn_Build". That method takes an int buyNum, which the fixed buttons supply through small wrappers like ClickBtn_Buy_1. The main button has no wrapper that supplies the count the player chose, so it never acts on the count in buy_Num. That is the bug to fix.

The simplest fix follows the pattern the fixed buttons already use. I add a parameterless wrapper on each panel that parses buy_Num.text and passes the result to the shared method, then point the main button's EventDelegate at that wrapper. I prefer this to reworking the shared method, because SetMaxNum and the cap checks stay in one place. A zero or negative count is an edge case. On the farmer and QiYi panels, I widen the existing bingMax <= 0 guard to also reject buyNum <= 0, so the player gets the existing "住屋数量为0，请建造更多的住屋" message when FangWu_total is 0. On the house panel, I return early when buyNum <= 0. int.Parse throws on a non-numeric label; the label should probably only hold digits, but I still need to check how it gets filled.

In TribeTests I add a small helper that sets a panel's buy_Num label through Player.Resolve. The farmer test then raises FangWu_total to 10 and clicks btn_buy with the label at its default value. It checks that the farmer count stays at 110 and that the house message appears, which pins down the zero guard. I am inferring that the default label text is not positive. The test then sets the label to 2 and expects 112 farmers and the news "我方成功购买了2个农民".

The house test sets the label to 1, clicks btn_build, and expects FangWu_total to reach 20 before the btn_buy_2 check expects 30. The QiYi test sets the label to 2 and expects TeShuBing_total to go from 10 to 12.